When extension activities finish loading after the automation handler has started, the metadata version does not change, so the handler keeps its old definitions. A script step that names a newly loaded extension activity is never registered or served. Extension activities that appear later should take effect under the same metadata version.

Right now UpdateSnapshot reads the current snapshot and returns early when its metadata version is greater than or equal to the incoming one. ExternalActivityTypesUpdated runs when extension activities change and rebuilds from the current metadata. That metadata carries the same version as the snapshot, so the guard throws the rebuild away. Its own doc comment even says the call makes no new snapshot. The result is that a late-loading extension's activity, such as a step naming "Stamp", never reaches the activity registry.

I could add a force flag just for the extension path. The simpler fix is to loosen the comparison to a strict greater-than, so equal versions rebuild and only older ones are skipped. That still blocks a stale metadata event from rolling definitions back. The cost is that a redundant same-version metadata event now triggers a rebuild too. The existing check-then-write race is unchanged. I'll update the class summary and the two comments so they match. A test should start with no extension activities, mark the extensions as loaded, fire a metadata change with the same version, and assert that one ExtensionActivityAdapter named "Stamp" is registered.